The static helper that writes PDF content-stream operators for clipping, paths, colours and line widths is called `BitmapProvider`, though it has nothing to do with bitmaps. Callers in form fields, annotations and SVG rendering should refer to it by a name that says what it does. Emitted content and behaviour must stay exactly the same.

In this form field's appearance code, I inset the clip rectangle by the margins from `UnregisterSolution`, so it spans from margins[0], margins[1] with width minus the left and right insets and height minus the bottom and top ones. I pass that to `BitmapProvider.SearchToolbar`, then call `BitmapProvider.DisposeActivity` on the same `InternalStream`. Elsewhere the class is used the same way: rectangles, path moves and lines, closing paths, colour space and colour, line width, stroking, and an arc-to-bezier split for SVG. None of that is bitmap work, so the name is misleading, and `ContentOperatorWriter` describes it better.

I am renaming the type and not moving the methods into the graphics layer, because the call sites stay the same and only the type name changes. Every reference has to move together, including the ones written with the full namespace as `Mivoza.Pdf.Pcl.BitmapProvider`. Otherwise the build breaks. The method names and their odd naming stay unchanged for now. The argument order and values stay the same as well. A test should check that appearance streams for text, choice and button fields and for annotations come out byte-for-byte identical to before.